Office shows every contact without a picture. The contact photo lookup always comes back empty, even for users who have an avatar in the IM backend. Contact cards should show the user's real picture, and users without one should still show none.

Today GetPresencePhoto returns null unconditionally, so a ciPhotoBitmap request never gets an image. The UcOfficeBitmap constructor also ignores its argument, so its stream has no content even though CreateOfficeBitmap exists to build one. The controller interface has nothing to fetch an avatar. I'm adding GetAvatar(jabberId) to the controller interface, documented as the image file's bytes or null, with a passthrough on UcOfficeIntegration. GetPresencePhoto returns null when there is no avatar, which keeps today's behaviour for those users, and otherwise wraps the avatar in a bitmap. The constructor casts to byte[], stores it, and sets the STATSTG cbSize to the length with type 2 so Office can size its read.

The test controller, which implements this interface, needs an Avatars dictionary and a GetAvatar that uses GetValueOrDefault so unknown IDs give null. Other controller implementations, if there are any, probably need the new member too. The test should read the photo through IStream: Stat, then Read into a buffer of cbSize, and check that the bytes read and the buffer match the avatar. It should also check that a contact without an avatar still gets null.